The map control in BELNETEC.Mobile.GIS no longer builds against the reorganised libraries. The shared helpers, including the degree-string converter for the coordinate labels and grid, now live under GALBEVIK namespaces, and the old stock-operation type members it compares against are gone. Selection is also mislabelled: clicking any stock-operation mark reports a catch mark, and clicking any area reports an economic zone, even when the area is some other kind. The control should compile again, keep its markers and labels, and report selections by what was actually picked, so that callers can open the right detail view.

Today the control imports BELNETEC.Mobile.Utilities and calls BELNETEC.LORVORIX.Protocol.Converter.DoubleToDegreeString in two places. One is the mouse-move handler that fills labelLatitude and labelLongitude. The other is the grid drawing, which writes latitude and longitude strings next to the lines and drops the middle vertical line's longitude lower. The marker-building code compares stockOperation.operationType against StockOperationType_OLD.catchType, transhipmentLanding, transhipmentTrip and landingType. Any other type keeps the layer's default marker and gets no label. Select returns a GISSelectedObject tagged CatchMark when it hits a point carrying a StockOperationID, and tagged Zee when it falls through to the area search and reads AreaID.

The build break comes from the library reorganisation. The utilities and converter moved under GALBEVIK namespaces. The config, channel and Utils classes in the related files now sit under GALBEVIK.Communication.Channel and GALBEVIK.Communication.Logic. The converter is now reached as GALBEVIK.LORVORIX.Protocol.Utilities.Converter. The stock-operation enum members were renamed to Catch, TranshipTo, TranshipFrom and Land. The selection problem is separate but closely tied to it. A stock-operation mark can be a catch, a transhipment or a landing, so calling it CatchMark is wrong for two of the three. An area can be an economic zone or some other area type, so Zee is wrong whenever the area is not a zone. The neutral names StockOperation and Area say what was hit without guessing at a subtype.

I will fully qualify the converter calls, as the code already does, rather than add a using for GALBEVIK.LORVORIX.Protocol.Utilities. The file already imports BELNETEC.LORVORIX.Protocol.Model, and a short Converter name could be ambiguous next to other converters in the utilities namespaces. I will swap the BELNETEC.Mobile.Utilities import for GALBEVIK.Communication.Logic.Utilities so the remaining unqualified helpers resolve. For the enum I will map the members one to one: catchType to Catch, transhipmentLanding to TranshipTo, transhipmentTrip to TranshipFrom, landingType to Land. Both transhipment members are checked in the same branch and get trans.ico and "Transbordo", so the to/from pairing cannot change behaviour here. I still want it right for anything else that switches on them.

The edge cases stay as they are. Operation types outside the three branches still fall through to the default marker with no label. The (int) casts on GetField for StockOperationID and AreaID are untouched. An empty hit still reaches the area search, and if nothing is found it returns null, which the route test expects away from the points. Narrowing CatchMark to a real catch would require reading the operation type back from the shape, and callers only need the ID, so I avoid that.

Other things need a look. GISSelectedObject.selectedObjectType must define StockOperation and Area. Every caller that switches on CatchMark or Zee has to move to the new names or it will stop compiling, probably including the main form's click handling. The StockOperationType_OLD rename likely affects other files that build stock operations, and the remaining BELNETEC.Utilities references need to follow the move of Utils and the converters.

The new test class covers the control as the main form hosts it: a zone from 38N to 40N and 12W to 10W. It checks area lookup, distance to the nearest edge, route points coming back from Select as Point with their order, and navigation events. I would add a case that selects inside the zone away from any point and expects type Area with ID 7. Another case would place a stock operation and expect StockOperation with its ID, which pins the renamed selection types.